Executing a return notice through the EditJS endpoint currently lets the same notice be executed again even after it is already marked executed (JS = 1). Re-running an executed return notice should be refused with the usual "already executed" message, so stock and documents aren't processed twice.

VerifyStatusForJS is meant to stop repeat execution by counting rows for the given DJBH where Isnull(JS,'0')='1'. It queries PSEND, though, while return notices are stored in PTSND. So for a return notice the count is probably always zero, and EditJS goes ahead with an already-executed bill. The smallest fix is to point that query at PTSND. I should still check whether VerifyStatusForJS also serves other bill types that live in PSEND. If so, a single hard-coded table would break their guard, and picking the table by billtype would be the better choice.

For the test, I'll extend the existing return-notice job test. It inserts a PTSND row TN1 with JS '1', calls api/PSENDApi/EditJS with billtype 1 and djbh TN1, and asserts the msg equals "对不起,该单据已执行不能重复操作". That pins the guard to the table where return notices actually live.